Synchronisation between two devices that share one data file only carries expenses across, together with the groups, categories and places those expenses refer to. A bank account, a car or a refuelling entry added on one device never reaches the other. Sync should also carry accounts, vehicles, their refuelling records and the other kinds of records that expenses depend on or that depend on expenses. It must add each record only once when the same data is received again, and it must resolve each reference to a record that has already been merged on the receiving side. Otherwise the second device's file stays incomplete.

Today the merge step opens a transaction and merges rodzaj by rodzaj, matching records by GUID. It brings over expense category groups, categories and places, then income places, then the payments that point at them. That is all the sync test checks. It copies A.db, adds an expense on A through the expense window, and asserts on B that the expense is in the file with the right category and "Portfel" saving, and that a second receive does not duplicate it. Nothing checks accounts, vehicles or refuellings, because they are not merged at all.

The cause is ordering as much as coverage. Each rodzaj's Encja() looks up the records it points at by GUID in the main window's lists. A refuelling pointing at a vehicle, or a vehicle pointing at a person, only resolves if the target was merged first. So the merge order has to follow the references: group and persons, categories and places, savings and debts, deposits, standing orders and their history, planned payments, receipts, properties and vehicles, expenses and incomes, and last the records that point at expenses, such as refuellings and repairs. The doc comment on the merge method should say this, because the order is the real contract.

The group needs care. I only merge it when its GUID matches the logged-in user's group, meaning the same data file at the source. Persons from elsewhere are inserted into the logged-in user's group. I could instead create foreign groups, but the data is meant to be one household's file shared between devices, so folding everything into the current group is simpler and avoids stray groups. Savings and debts come back from the file as typed views, so the merge must map them to the right subtype.

For the test I extend the existing scenario rather than writing a new one, so one exchange covers everything. Before A's expense is sent, I open A.db directly with BazaDanychSQLite and insert three records. The first is a saving of type KontoBankowe named "Konto" in the single person group. The second is a vPojazdSamochodOsobowy "Fiat" for the single person. The third is a PojazdTankowanie on that vehicle. Each gets a fresh GUID, a UTC modification time and RodzajModyfikacji.Dodano, so the merge treats them as new. I go through the DAL rather than UI presenters because only the exchange matters here, and the vehicle's IdPojazd has to be set by the insert before the refuelling can reference it. I still need to check that InsertPojazd fills that in.

On B I assert three things. "Konto" appears in widokB.Oszczednosci as a vOszczednoscKontoBankowe, which pins down that the subtype survives. PojazdyTankowania holds exactly one entry, and it names "Fiat". Reading B.db fresh, PobierzTankowaniaPojazdow returns one row with NazwaPojazdu "Fiat", which proves the refuelling's vehicle reference was resolved to B's local id and was not left dangling.

After the second receive, besides the single expense, widokB.Pojazdy must hold exactly one vehicle, so repeated receives do not duplicate the new kinds either. The class summary should then say that an expense, an account and a car with a refuelling all reach the second file.